In the methods that call the simulation server's functions, such as FunctionRippleSim and FunctionRampDownSim, the value that encodes the PID type of a regulator setting is held in a local variable named `res`. The encoding is 1 for Real and 2 for any other type. In code that is full of resistors (PmuResistors, Rlo, WireResistance, Esr), `res` reads like a resistance, and that invites mistakes when people reorder or add arguments. Please rename these locals so the name clearly says what they hold. The values passed to the server must not change.

Across these methods the regulator settings' PID type is turned into a number for the server. The rule is 1 when `rs.Type` is `RegulatorSettings.PIDType.Real` and 2 otherwise. In one method that builds several settings, this is a list, made by projecting over `actRs` and then passed with gains, natural frequencies and dampings. In the single-settings methods it is a scalar. One of those methods falls back to 1 when `rs` is null. The others use `rs.Type` directly. In every case the local is called `res`.

The trouble is the name. These same methods handle `pmuResistors`, the Rlo "appended to the resistors", `WireResistance` and the `Esr` array. `res` next to all of that reads as "resistance", not as the PID type code. The server calls take long positional argument lists, so a reader checking order against the server signature could easily treat `res` as a resistor value and swap it with something nearby. The comment above the list version already says "The settings type is encoded as 1 for Real and 2 for any other type", so the intent is settled. Only the identifier hides it.

I'll rename the list to `pidTypes` and the scalars to `pidType`. That matches the enum name `PIDType`, and the plural follows the file's own habit of plural list names (`gains`, `dampings`, `nfs`). I also thought about pulling the repeated ternary into a shared helper, since the same conversion appears several times. But that changes structure. In the list version the ternary mixes an int literal 1 with a double 2d, so its element type is double. The scalar versions are ints. One helper would have to pick one type, and the server might treat int and double arguments differently. A pure rename keeps every value and type exactly as they are, which is what this task needs.

Edge cases come down to keeping behaviour the same. The null fallback in the transfer-function-like method must still give 1. The list must still be `List<double>`, and it must still start empty when there are no active settings. The rename must reach every use. That means the declaration, the projection inside the branch, and the argument position in each `_server.Apply` call. In the ramp method, the ramp-down result comes from two `Apply` calls chosen by a conditional. The argument sits late in one call and mid-list in the other, so both need updating.

Nothing outside these methods should need to change, since these are all locals. The compiler will catch any leftover `res` I miss. I should still search the file for other locals named `res` that mean something else, so I don't rename them by accident. The server function names and argument counts passed to `Apply` stay untouched.

For tests, the point to pin down is that the argument at each PID-type position is unchanged. That means 1 for Real, 2 for other types, and 1 when no settings are given in the null-tolerant path. With a fake or recording server, a test can capture the argument arrays before and after and assert they match. That includes the double element type of the list version. Existing tests that drive these simulations through a stub server should keep passing unchanged.